When a thrown log kills an enemy, the ragdoll that replaces the body should be carried along in the log's direction. It should not stall on the spot. Nothing in the tests checks this, so a regression would go unnoticed. A check on the spawned ragdoll's motion is wanted.

The test already checks a hit scenario: the enemy health bar shows half, and a bleed of 2 a second for 1 s takes 2 of the Thug's 5 health. It then runs the separate death scene. None of its assertions look at what happens to the body after a killing blow. When the log kills, a "Ragdoll(Clone)" object is instantiated. If the log's momentum is not handed on to it, the corpse drops in place. That looks like a stall and can pass every existing check.

I'll pin this down right after the health assertion, while the scene state is still live. I'll find the ragdoll clone, go to its "Torso" child, and require the rigidbody's vertical velocity to exceed 100. A loose lower bound on one component is enough to catch a stalled or zeroed ragdoll without tying the test to exact physics numbers. I'm probably relying on the torso being the part the log's impulse reaches; if that's wrong, this needs a look.